The shared key-to-value data lookup interface, its abstract base class, and their typed accessors currently have names that say nothing about what they do. Code that reads an edge's direction, checks a boolean flag on a node, or stores an integer or double against a key is very hard to follow, and it is easy to call the wrong accessor. These types and accessors should have descriptive names, such as Get, GetInt, GetBool, SetInt, GetDouble and SetDouble, used consistently by every implementer and caller. Layout behaviour and results must stay exactly the same.

In this class the assignment source and the secondary data source, `assignmentProvider` and `wVUs`, are typed as `IAMR`. When the class walks a node, it fetches edge lists and connectors from `nodeMap`, `nodeMap2`, `incomingMap` and `outgoingMap` through `sjEN`. It asks `assignmentProvider.FjE7` for an edge's direction, where 1 or 2 decides whether the edge becomes `inEdge` or `outEdge`. Three nested classes supply data. `EmptyEdgeOracle` derives from `tA3v` and overrides `VjEc` to always return false. `AssignmentProvider` overrides `FjE7` to forward to `owner.edgeAssignment.a`. The third overrides `FjE7` to return 1000 when the edge weight is 1 and `wVUs.VjEc` holds for the key. None of these names tells a reader that it means "get object", "get int" or "get bool".

That is the whole problem. It is a readability and maintainability issue, not a defect in how the layout works. The same opaque names appear across the package. Other files store bend counts with `JjEd`, read route costs with `yjEk`, write them with `qjEx`, and cast maps to `IAMR` when passing them on. So the fix has to cover the contract itself, not one call site.

I could add an adapter or a set of extension methods with readable names on top of the old ones. That would leave two vocabularies for the same operations and add a layer of indirection. The abstract overrides in classes like `EmptyEdgeOracle` would still have to use the old names. A straight rename is simpler and keeps one name per operation. The interface becomes `IDataProvider` and the base becomes `DataProviderBase`. The accessors become `Get`, `GetInt`, `GetBool`, `GetDouble`, `SetInt` and `SetDouble`. Every declaration, override, cast and call moves to the new names, and no logic changes. Other unclear names here, such as `UVUX`, `kVum`, `hVuO` and the `a` methods, are out of scope. I leave them alone so the change stays mechanical and easy to review.

The risky part is overrides. If the base method is renamed but a subclass still says `override int FjE7`, the build fails. That failure is useful because it catches misses, but every subclass across the project has to change together. The map types used here, such as `NqCc`, `BVuo` and `XqXT`, are called through `Get`, `Set`, `SetInt` and `GetInt` in other files. They probably implement or extend the same interface and need the rename in their own definitions. Explicit casts such as `(IDataProvider) conflictEdges` must also be updated, and anything that looks these members up by string name still needs a check. Return types and semantics stay identical: the null checks on the results of `Get` and the 1/2 direction codes work the same.

Beyond this file, I need to update every implementer of the interface and the base class, every field and parameter typed with the old interface, and every call to the old accessor names. That includes the bend-count code, the rerouting cost code and the constraint-building code that takes edge lengths and group maps as data providers. A project-wide search for each old identifier should come back empty afterwards.

Since behaviour must not change, the main check is that everything compiles and that existing layout tests give the same results as before. A focused test should still pin down a few points. `EmptyEdgeOracle.GetBool` returns false for any key. `AssignmentProvider.GetInt` returns what `edgeAssignment.a` returns. The weight provider returns 1000 for a weight-1 edge whose key `wVUs` flags true. A node with a direction-1 incoming connector still gets it as its `inEdge`.